Across the app's pages and view models, API calls follow a wasteful pattern. A response object is constructed and then immediately overwritten by the awaited result. Catch blocks also declare exception variables that are never used. These produce compiler warnings and needless allocations and make the code harder to read. Clean them up without changing behaviour.

In the profile update page, `UpadteUser` builds a `ResponseLoginModel` it never uses, stores the `accountService.UpdateUser` result in a local only to return it, and catches `Exception ex` without touching `ex`. The caller builds another `ResponseLoginModel` and then overwrites it with the awaited `UpadteUser()` result. The outer handler also names `ex` and only rethrows it. None of these allocations reach any code path, because each one is either never read or replaced before anyone reads it. The unused exception variables probably raise warnings. I keep the catch blocks rather than removing them, since the null return and the bare rethrow are the current behaviour. I only drop the variable name.

The same pattern appears in the booking, complaint, refund, seats, login, forgot-password, history and change-password code, so I apply the same edit there. Since each result is still handled exactly as before, a test of a null service response versus a populated one should behave identically before and after.